Some of the export tool's HTTP client code has small clutter that makes it harder to read. The echo call stores its deserialized result in a local that is never read. The receipt-sending methods put the deserialized response into a temporary only to return it on the next line. A validation branch elsewhere wraps its body in a needless extra block. I'd like these tidied, with no change in behaviour.

In the echo path, the response is copied into a memory stream, logged as UTF-8 text and rewound. It is then deserialized into a local `echo` that nothing reads. I'll keep the `ReadObject` call and drop the cast and the local. The deserialization still runs and can still throw on a malformed reply, and I don't want to lose that check. Deleting the call outright would quietly drop it. In both receipt methods, the JSON.NET one and the DataContract one, the result goes into `receiptResponse` and is returned straight away. Returning the expression directly does the same thing. The `using` scope still disposes the reader, and the `return null` for non-OK status stays as it is.

In the other file, the `!isvalid.Item1` branch has a redundant nested brace block. I'll flatten it so it still calls `ConsoleHelper.Error` and returns. Nothing here changes behaviour, so existing tests should simply still pass. If there are tests, they should pin that a malformed echo reply still fails and that a non-OK status still yields null.